When records are fetched from the device over the network, results go wrong after repeated use. Each send leaves an extra receive loop running on the same socket, so several loops compete for incoming data. In addition, get_offline hands the caller the shared internal list, so the next call empties the list the caller still holds. Wanted: at most one receive loop per socket, one that can start again after the connection drops, and each get_offline result kept intact after later calls.

Today, every network send, both in the general send path and in the one that forces Timeout_ to 30000, creates a fresh StateObject and calls ib.BeginReceive with ReadCallback. ReadCallback keeps re-arming its own chain, so these chains are retired only when a read returns no bytes or throws. After N sends there are N overlapping receive loops on one socket, each taking pieces of the stream and passing them to processdata. That fragments and duplicates the parsed data. Separately, get_offline returns on success with data_offline_ = il. The caller then holds the same object as the shared il list, and the next call's il.Clear() wipes it. The data_offline_.Clear() at the top of the method also empties whatever list the caller passed in, and that list may well be il itself.

For the receive loops, I want a guard rather than cancelling earlier receives, because a pending BeginReceive can't be cancelled cleanly short of closing the socket. I'll add a field, activeReceiveSocket_, that records which socket already has a live chain. Both send paths start a chain only when activeReceiveSocket_ != ib. Keying on the socket instead of a plain boolean handles ib being replaced by a reconnect: a new socket doesn't match the stored one, so it gets its own chain.

The chain has to be able to start again once it ends. ReadCallback ends it in two places: the branch that returns when no bytes arrive, and the outer catch that sets message to "". Both should clear the field, but only when client == activeReceiveSocket_. That way a late callback from an old socket can't drop the marker for the current one. I'll leave the serial-port branch as it is. The field is written from both the caller thread and the callback thread with no lock. The field is probably only compared and assigned, but I still need to check how the send paths and callbacks interleave.

For the list, the fix is to stop aliasing. At entry, assigning data_offline_ a new List<data_recived_> instead of clearing it leaves the caller's previous list untouched. On success I return new List<data_recived_>(il) so later il.Clear() calls don't reach it. This copies the data, but the lists are record batches, so the cost is small.

Tests should check three things. First, two consecutive get_offline calls where the first result still holds its records after the second runs. Second, several sends on one socket that arm only one receive chain, so each incoming chunk is processed once. Third, after the peer closes the connection or a read throws, the next send arms a receive again, including after a reconnect to a new socket.